LittleEndianActiveStream's proxy has no way to read bytes back out. Callers can expose byte arrays, ulong memory and sub-streams, but calling Read(buffer, offset, count) on the proxy does not reach the object's own read logic. The stream should be readable through the standard Stream Read signature: it should return the exposed data in order, advance Position, and return 0 once it is exhausted or after ClearBuffer.

The proxy class already wraps several methods, including BufferSubStream, by packing arguments into a stackalloc'd args array and calling through il2cpp_runtime_invoke. Read is missing, so a managed caller cannot drain the stream. I'll add a public override of Read that takes an Il2CppStructArray<byte> plus offset and count. It passes the array as an object pointer and the two ints by address. The call is dispatched via il2cpp_object_get_virtual_method on the instance rather than calling the method pointer directly, because Read is virtual and a subclass override should win. After the call I raise any pending exception and unbox the Int32 result. This needs a NativeMethodInfoPtr_Read_Public_Virtual_Int32_Il2CppStructArray_1_Byte_Int32_Int32_0 field resolved in the static constructor, and that still needs wiring.

Tests should pin down ordering across mixed exposures. Bytes come out as given, ulongs come out little-endian as eight bytes each, and sub-stream contents follow. They should also check that a nonzero offset writes into the right slice of the buffer and that short chunks loop correctly. Position should equal the total byte count, a read after the end should return 0, and a read after ClearBuffer should return 0.